Saving user settings through `Save(XElement)` returns before the write has actually finished, and callers cannot await it. Code that saves and then immediately reads the config back, or lets the process exit, may see stale or lost settings. Saving should finish before the call returns.

Right now `Save` is `async void` and awaits a `Task.Run` that does the write inside a try/catch. Because it is `async void`, the caller regains control at the first await, while the write is still running on a pool thread. Nothing can order work after it, and a shutdown right after a save can lose the data. Failures are caught inside the task, sent to `StatisticApmCenter`, and logged. I'm keeping that; callers still won't see errors.

I considered returning a `Task` so callers could await it. That changes the signature every caller depends on, though, and they would all need checking. Instead I'll make it a plain `void` that blocks with `.Wait()` on the `Task.Run`. Since the body catches its own exceptions, `Wait` shouldn't throw an `AggregateException`. Callers on a UI thread will now block for the length of the write, which is worth keeping in mind. The summary comment needs rewording to match. A test should save and then read back right away, and check it gets the new values.